When someone reorders links in the network window, or links get flagged as short network sections, those changes stay on the drawn links only. The leg connections they stand for in the network keep their old drawing order and short-section flag. Whatever is later built from the network then shows a stale order. Each link's state should be carried back to its connection. The confirmation prompt check should also compile against the current dialog result values.

The window compares the confirmation answer from showConfirmMessage against enumResultMessageBox.Yes. The other windows compare against GeneralPurposeModelDialog.DlgResults.YES, so I switch to that value too. The main gap is that each NetworkLink on configurationControl.canvas holds its own ZIndex and IsShortNetworkSection, and nothing here copies them back into the network model. I'll add a private resetZIndexes that defaults to the window's Network but can take another network. It flattens every site's legs into their NetworkLegConnections, and for each link it looks for the connection whose two legs match ApproachLeg and ExitLeg. A match in either order counts, because a connection may be stored in either leg direction. If no connection matches, the link is skipped rather than throwing.

I keep the lookup as a plain query over the connections instead of keeping a map from link to connection. The window probably has no such mapping, and the number of links is small. One edge case is two connections between the same pair of legs: FirstOrDefault would pick only the first. That is worth checking against how connections are built. I still need to find the call sites, probably the save path and the bring-to-front link handlers. A test should reorder a link, call this method, and assert that the matching connection's ZIndex and short-section flag follow, including when the legs are stored reversed.